The message reply classes in the Msg namespace have static null-safe getters whose int fallbacks are written as a redundant cast, `(int)0`. This appears across AnsRegNick, AnsSellCard, AnsSetCharacterFormation, AnsReLogin and likely other reply types. Write the integer defaults as a plain 0, so the getters read more cleanly and match ordinary C# style. Behaviour must not change: a null reply must still read as zero for every int field.

Today every int getter, such as Get_msgCode, Get_usn, Get_ts and Get_server_time on AnsRegNick, returns the field when the reply is non-null and otherwise returns `(int)0`. The literal 0 is already an int, so the cast adds nothing. The fields are declared int and the ternary's type is int either way, so dropping the cast leaves the return value and the compiled result the same. The reference-type getters, like Get_msgStr with `(String)null` and Get_uData with `(Data.User)null`, also carry casts. I'll leave those alone for now. The cast on null is also redundant, since the other branch fixes the type, but this cleanup is only about the int defaults and I want the edit narrow and uniform.

The same pattern repeats in the other reply classes: AnsSellCard's gold fields, AnsSetCharacterFormation's coordinates and serials, and AnsReLogin's counters. Further reply files probably need the same sweep, so I'll search the Msg namespace for `(int)0` and edit each match the same way. No test should change behaviour. A simple check that each getter passed null still returns 0 confirms nothing regressed, and a successful build covers the rest.